The report form decides whether a print run is real printing or a preview from the print event's action value. That is not a dependable signal. A real print can then skip the printer dialog, or a preview can show it. Only genuine printing should open the dialog and reset the page counter and timestamp. Previews must never do this.

In PrintDocument1's BeginPrint, the form shows the printer dialog and resets m_NowPage and the timestamp only when e.PrintAction equals PrintAction.PrintToPrinter. The preview path in btnPREVIEW_Click relies on BeginPrint skipping that block. It sets SYS_PRINT_DATE itself and expects m_NowPage to start at 0. The comparison is strict, so any action other than PrintToPrinter counts as a preview, including PrintToFile. Whatever the event args report, they describe the action only indirectly. The controller that drives the run knows directly whether it is rendering a preview. So I will test Not PrintDocument1.PrintController.IsPreview instead. I will also update the comment near ShowDialog so it describes a preview controller rather than PrintToPreview.

The same check appears in other forms: the register summary, barcode seal and monthly results forms. They should all switch together so every report behaves the same way, and any remaining PrintAction checks in the project still need a look. A test should confirm three things. A preview through PrintPreviewDialog1 does not open PrintDialog1. Real printing does open it and resets m_NowPage. Running a preview and then printing numbers the pages from the start.